Reusing the same parameters across calls fails. A page query followed by its count, or an insert followed by a check, with the same SqlParameter array or SqlServerPara2 list, errors on the second call, because the parameters are still attached to the first command. Callers should be able to pass the same parameters to ExecuteSql, Scalar and DataTable one after another. Also, a DataTable query that fails should still leave the connection closed. And when two requests log an error at the same moment, the logger itself should not throw.

Today the parameterised helpers, ExecuteSql, Scalar and DataTable in both the SQL Server and the OleDb sections, copy the caller's parameters into myCommand.Parameters, run the command, dispose it and close the connection. Disposing the command does not detach its parameters. A SqlParameter can belong to only one collection at a time, so when the caller hands the same objects to a second call, adding them to the new command's collection throws. That exception lands in the catch, gets logged, and the call returns false, 0 or an empty table. The common pattern of running a page query and then its count with identical parameters therefore breaks.

The fix I want is to clear myCommand.Parameters once the command has run. That releases each parameter so it can join the next command's collection. In the execute and scalar methods I put the Clear after the try/catch, next to the existing Dispose and Close, so it runs on both the success and the error path. In the DataTable methods I put it right after Fill. The other route would be to clone the caller's parameters before adding them. That copies every parameter on every call and still leaves callers who build their own commands exposed. Clearing fixes the problem where the collection is owned, and I add a short comment at the first place to explain why.

The DataTable methods have a second problem. this.Close() sits inside the try, after Fill. The comment there says Fill leaves the connection as it found it, so closing it is this code's job. If Fill throws, the catch logs the error and returns the table, and Close is skipped, probably leaving the connection open for the next caller. I move this.Close() after the catch in all the DataTable variants, the plain-SQL and parameterised ones and the OleDb ones, and I update the comment to say the connection is closed whether or not the query fails.

The error class opens the day's log file with a StreamWriter in append mode. The writer holds the file exclusively while it is open, so two requests logging at the same moment collide, and the logger throws out of a constructor that callers invoke inside their own catch blocks. I add one static lock object and wrap the open, write and dispose in it. That serialises writers across all requests in the application domain. Opening with a shared file mode would avoid the exception but could interleave lines. A lock keeps each message on its own line. Writers in another process or application domain are not covered by this lock, which seems acceptable for a per-site log.

Some paths call Dispose twice, once in the catch and once afterwards. Clear now runs after a dispose on the error path. I expect both to be harmless on these ADO.NET objects, but the OleDb command deserves a quick check. The callers building SqlServerPara and SqlServerPara2 objects need no change, since they already pass arrays or lists.

Tests should pin down reuse directly. Insert with a SqlParameter array, then count with the same array. Do the same with a SqlParameter2 list. Run a DataTable query and then a Scalar with shared parameters, and a DataTable with a list followed by an ExecuteSql with that same list. After a DataTable call on a missing table, the test should assert that the error was logged and that myConn.State is ConnectionState.Closed. The logger lock is hard to exercise reliably in a unit test, so I leave it to review.